When a product id has no data entry, the product-content action leaves its content and disclaimer outputs holding whatever the previous run produced. A script can then show the wrong product's text or disclaimer. For an unknown id, both outputs should come back empty.

In OnExecuted, PurchasingGetProductContent looks up the product. Only on a hit does it assign outputProductContent.Value and outputDisclaimer.Value from productContent and disclaimer, and then it calls SetAsDone. On a miss nothing is written, so both ports keep stale values. The summary comment even describes this as intended. In a purchasing flow that is risky, because text belonging to an earlier product can end up shown next to a different one. I'll add an else branch that sets both outputs to null, and update the summary to say the outputs are cleared. I'm not using an empty string, because null lets downstream nodes tell "no entry" apart from a real entry whose text is blank.

SetAsDone still runs on both paths, so the action finishes just as it does today. Callers that relied on the old values surviving a miss will probably need a look. A test should run the action once with a known id and then with an unknown id, and check that both outputs are null after the second run.